Reading a BOOLEAN column, or a TRUE/FALSE expression, with DB2DataReader.GetBoolean does not reliably give the stored value on non-IDS servers. GetBoolean should return true for TRUE and false for FALSE in that case, so applications can read native boolean results directly.

Today GetBoolean treats a value as a 16-bit integer only when _bIsIDSServerType is set: it calls GetInt16 and counts any nonzero value as true. On other servers it falls through to the OverrideColumnReturnTypes branch and the generic paths after it. Those paths probably do not expect the descriptor type that a BOOLEAN column reports, so the value comes back wrong or the call fails. The server fetches the boolean as a small integer either way. So the simplest fix is to send BOOLEAN columns down the same path as IDS.

I look up the column's descriptor type with DB2DataDescriptor.GetDDTypeInfo(sqlddDefOutput[i].DDtype). If its DataType is typeof(bool), I take the GetInt16 route. I check the type rather than adding another server flag, so that other column types keep their current handling, including the overrides. The test should cover both a stored BOOLEAN column and a computed CASE expression that yields TRUE/FALSE. It should check that both read true on the first row and false on the second.